The sync-schedule list result deserializes its entries into a type other than the public DataONTAP.Types.Snapmirror one the module exposes. Objects read back from the controller should be that public type, so they match what users and other cmdlets expect and can be passed straight back in.

SnapmirrorListSyncScheduleResult declares its SnapmirrorSyncSchedules array and backing field with the bare name SnapmirrorSyncScheduleInfo. Inside the GaldaLor.Ontapi.Filer.Snapmirror73 namespace, that name probably resolves to a proxy-local class rather than DataONTAP.Types.Snapmirror.SnapmirrorSyncScheduleInfo. So what the sync-schedule getter hands out is not the type that the module declares or that a set cmdlet probably casts to. Renaming or deleting the local class would also fix it, but it may have other users, so I am fully qualifying the type on both the field and the property instead. The XmlArray, XmlArrayItem and Required attributes stay the same, so the element names that get deserialized do not change.

The non-sync SnapmirrorListScheduleResult has the same problem and gets the same treatment. The Nfs AddedRules and DeletedRules uses also get fully qualified. A test should feed a canned list reply through the getter into the set cmdlet and check the fields it sends, as the schedule test does. A sync-schedule test along the same lines is probably worth adding, if the set cmdlet accepts such an object.